When the query in this routine returns no rows, the value stored under sDataKey is Nothing. Any caller that reads its bounds then fails. A query with no rows should store a real, empty array whose bounds can be read, so callers can detect "no rows" without an error.

Right now sDataArray is declared with no size. It only gets dimensioned inside the `rs.RecordCount > 0` branch, so an empty result stores Nothing under sDataKey, and UBound on it raises. I'm declaring it as `(-1, 2)` instead. That gives a valid array with an upper bound of -1 in the first dimension, which means zero rows, and 2 in the second. The populated path probably redimensions it when rows exist, and I need to check that this still overrides the initial shape cleanly. I'm choosing this over adding Nothing checks in every caller. One fix at the source covers all of them, and `UBound(x, 1) = -1` becomes a natural "no rows" test.

I also need to update the stale comments. The note-window code reads `rsNotes(UBound(rsNotes, 1), UBound(rsNotes, 2))`. With no notes, that becomes index -1, which still raises, so its handler still reports the error rather than opening the window. Its comment should say that. Other callers that read item bounds still need a review. Tests should check three things: an empty query stores an array with first-dimension UBound -1, a non-empty query produces the same array as before, and the notes path still goes to the error handler.